The menu scene builder wires several things to the wrong objects. Each car's start button sits under its car object, so it shares that car's visibility (only Car1 starts active) instead of belonging to the garage panel it is meant to appear on. The shop and store animations drive the purchase buttons rather than the price labels that should animate. The store's second animation set is never given a value, which probably breaks the store when it walks that set. The start buttons should live on the garage panel, the animations should target the price labels, and the store should set up without errors.

Right now `menu.CarsStartButtons` is built with `Many(5, ...)`, and each `Car{i}Start` clickable is parented to `menu.Cars[i - 1]`. Only the car with `i == 1` starts active, so start buttons 2 to 5 sit under inactive parents, and every start button moves and hides with its car model. The garage is `menu.UpGradeDetails`, which is `GarageTitle` and `GaragePanel`, and both are scaled to (0, 0, 1) so they can be revealed later. The start buttons belong with that panel, so I will parent them to `menu.UpGradeDetails[1]`. The statement has to come after `UpGradeDetails` is created, so it moves below it. The trailing `false` argument stays as it is. Because the panel is scaled to zero, the buttons will stay invisible until the garage opens, which is the behaviour I want.

For the shop, `shop.anims` is currently the same array as `menu.ShopButtons`, set in one chained assignment. For the store, `store.anims` is the same array as `menu.StoreButtons`. That means whatever animation `Shop` and `Store` run is applied to the buttons themselves. The animation should run on the price labels. I will assign the buttons to the menu on their own. Then, once `AmountText` exists, I will build `anims` from each label's `gameObject`. I considered adding another wrapper object per pack, but the labels are already the objects in question and already exist in matching order, four for the shop and two for the store. Deriving from them keeps the indexes lined up with the buttons. This relies on `Select` and `ToArray`, so I need to check that System.Linq is imported in this file.

`store.anims2` is never assigned today. Since `Store` has a second animation array, it is probably null and will fail if it is iterated in Start or during a purchase. Nothing in the layout needs a second animation group, so an empty `GameObject` array is the right value. It lets any loop over it do nothing, and I do not have to invent objects for it. I should still look at how `Store` uses `anims2` to confirm that an empty array is handled without indexing into it.

A test should check several things. Every `Car{i}Start` object should have `GaragePanel` as its parent. `shop.anims` should contain exactly the four `CoinPack{i}Price` objects in order, and `store.anims` should contain `UnlockAllPrice` and `NoAdsPrice`. `store.anims2` should be non-null and empty. `menu.ShopButtons` and `menu.StoreButtons` should still hold the clickable buttons with their handlers intact.